Lobby background-music checks in the TreasureGame code still compare GameManager.Instance.Status against an old enum value, GameManager.EStatus.NORMAL. Other files already compare the game status against GameManager.State values. The music code should use the same status values so that the lobby BGM volume is restored correctly when the player is in the lobby.

In this file, two places restore the lobby BGM. One calls PlayLobbyBGM(0.3f) near where PlayDoUISound is played. The other calls PlayLobbyBGM(1.0f) after the coupon data such as CouponKeyNum is reset. Both are gated on GameManager.Instance.Status == GameManager.EStatus.NORMAL. The status checks elsewhere are being unified onto GameManager.State: AppActiveStatus moves from State.Normal to State.Lobby, RotaryRightUICtrl from GameStatus.lobby to State.Lobby, and AndroidStub from Step/eStep to State. The EStatus.NORMAL comparison is left over from an older scheme, so I replace it with GameManager.State.Lobby. That keeps the "in the lobby" check consistent across files, and the file should then compile against the current GameManager.

One open question is whether VIPLobby should also count here. AppActiveStatus and AndroidStub treat Lobby and VIPLobby together, and VIPWindow checks Lobby or VIPLobby. I keep this check to Lobby only, to match RotaryRightUICtrl's BGM checks, but this probably needs a look. A test should confirm that with Status set to Lobby both paths call PlayLobbyBGM with 0.3 and 1.0 respectively, and that other states skip the call.